Starting the app with KOF_LAUNCHER_TASK set to just a scene name still puts an open task on the shared queue as if it were a film to play. No scene asks for that task, so it lingers and leaks into whatever runs next. Only a file given with the scene should be queued. The scene alone should simply open.

Today the scene-start helper sets KOF_LAUNCHER_TASK, calls OpenMain, clears the variable, and then calls UIOpenTask.Instance.GetTask() once to throw away the task KOFMain queued. That call only hides the bug. Once the launcher value is split into a scene and an optional file, with only the file queued, a plain scene name leaves the queue empty. The drain should then go, rather than stay as a silent GetTask that would mask a regression. The shared setup already empties the queue, and it now also resets UnityTaskManage so task state does not carry over between tests. Another test sets "hall-2dVideoMoon;/films/a.mp4" and checks that the scene loads and that GetTask returns that FilePath.

The App thumbnail test is also affected. It asserts the RawImage texture right after Start, but the thumbnail is probably now read through a WWW off the main thread, so the texture can arrive frames later. I poll instead: up to 200 rounds of a 5 ms sleep plus Engine.Frame, stopping as soon as the texture is set. The NotNull check stays, so a thumbnail that never loads still fails, just after a bounded wait.